The local that holds the server instance in the pictograph setup is named `raptorServer`. That name says nothing about what the variable holds, and other plugins use their own names for the same thing. The local should get a plain, consistent name so the code reads clearly, with no change in behavior.

Right now the pictograph setup builds a `ZALNERO.RapidIdentityAPI.Factory` from `_pluginSettings`. It asks that factory for a new server instance and stores it in `raptorServer`. It then calls `Initialize(_pluginSettings)` on it and casts the result of `GetPictographAPI()` to `IPictograph` for `_pictoServer`. The name `raptorServer` is unclear, and the PingMe plugin uses `API0` for the same role. I'm renaming the local to `server` in both places so the pattern reads the same. I'll also tidy related names elsewhere, such as the QRCode response variable.

This is a pure rename of a method-local variable. Call order, the `as` cast and the field assignment stay exactly as they are. A new instance is still created on every call, including the reload after a failed attempt. I should still check that no other local called `server` already exists in the enclosing scope. No new test is needed. Existing tests for pictograph setup and reload should pass unchanged.